The printer code is cluttered with redundant casts on literals, such as (byte)0xff in byte arrays, (int)0x01 passed as an int, and (byte)255 assigned to a byte. They add noise and draw analyzer warnings. Remove them without changing any command bytes or behaviour.

The constructor builds m_abyASBCommand as 0x1d, 'a', then (byte)0xff. It also calls SetASB_LabelRemoval((int)0x01). Neither cast does anything. A constant like 0xff or 0x00 fits in a byte, so C# converts it implicitly inside a byte array initializer. 0x01 is already an int. The (byte)'a' and (byte)'L' casts must stay, because a char does not convert implicitly to byte. So I drop only the casts on numeric literals. The same pattern shows up elsewhere. byFeedUnit = (byte)255 in the feed command and the (byte)0x00 entries in the barcode left-margin arrays get the same treatment. Further files probably need it too and still need a look.

I'm not touching computed values like (byte)(c % 256), since those are int expressions that need the explicit conversion. This is a pure cleanup. The emitted bytes must stay identical. A test should compare the ASB and GS L command byte sequences before and after, and it should confirm that the label-removal setter still receives 1.